Sound effects are addressed only by bare numeric ids, which makes the calling code hard to read and easy to get wrong. Callers also cannot say where a sound should come from. Gameplay code is starting to reference effects, buffs, projectiles and sounds by meaningful names, and some of those sounds need to be heard at the position where they happen.

At the moment a caller of Play2DSound passes only an int id. The method checks temporarilyDisableSounds. For single sounds it refuses a replay while an entry with that id is still in playingSounds, and otherwise, when the source has a clip, it records a PlayingSound timed to the clip length. Then it calls Play(id, source). There is no way to attach a position. Callers like NPC.Death's gravebolt write the literals 1097 and 1098 directly.

I will add a nested Sound class of constants. graveboltcast and gravehit keep the ids NPC.Death already plays (1098, 1097). The new sounds (beartrapsnap, gangrenedamage, vulnerablefire, dreadlevoicanarcing) take ids above 1144, which is the highest one currently used. This matches the naming classes added to the buff, GFX, projectile and tag handlers. I will also add an optional nullable Vector3 pos, defaulting to null, and forward it to Play. Existing call sites then compile unchanged and keep their current behaviour. I still need to check that Play accepts a third position argument and treats null as the old 2D case. A test should confirm that the single-sound blocking is not affected by pos, and that the new ids do not collide with clips that are already assigned.